The attitude indicator control leaks GDI and memory resources as it is used. Every repaint, such as a change to CurrentRoll, builds several control-sized bitmaps and never releases them. Layer construction also leaves brushes, fonts, graphics paths and regions undisposed. In a long-running display, memory use climbs steadily, to hundreds of megabytes after about a hundred repaints at a 400-pixel width. Disposing the control also leaves its cached resources in place. I want repeated repaints to keep memory roughly flat and the control to release everything it holds when disposed, while what it draws stays the same.

Every time the indicator layer is rebuilt, the code calls rotate_bitmap on sky_ground_layer, top_bottom_layer and roll_layer, and draws the pitch layer through a bitmap as well. Each result goes into the local bitmap variable, is drawn once with DrawImage onto indicator_layer.Graphic, and is then overwritten by the next assignment. None of these Bitmaps is disposed. Each is the size of the control, so every repaint leaves roughly four full-size bitmaps for the finalizer, and memory grows much faster than the GC reclaims it. The fix is to call Dispose right after each DrawImage, before the variable is reused. That covers all four rotated bitmaps, including the pitch one drawn under a TranslateTransform.

Layer construction has the same pattern. The clipping helper creates a GraphicsPath and a Region from it, hands the region to SetClip with CombineMode.Replace, and drops them. As I understand it, SetClip copies the region into the Graphics, so I can dispose both straight after the call. In the top/bottom layer, clip_path_1/2 and clip_region_1/2 are built twice, once for the upper hemisphere and once for the lower. The first set has to be disposed before the names are reassigned for the large ellipse, and the second set at the end of the method. The SaddleBrown fill creates a SolidBrush inline inside FillRegion, so I'll move it into the brush variable and dispose it after use. In the stationary layer there is a real bug: after the Brown fill the code disposes pen instead of brush. The brush leaks, and pen is disposed at a point where it may already have been disposed. That line should dispose brush. The pitch layer's font also needs disposing once the last draw_pitch_scale call is done.

On the control's lifetime, the constructor already hooks memory_cleanup to Application.ApplicationExit, calls it once, and then reads ControlWidth. Nothing releases anything when a single control is disposed before the application exits, for example when a form closes. I'll override Dispose(bool). When disposing is true, it unsubscribes from ApplicationExit and calls memory_cleanup, and in every case it calls base.Dispose. Unsubscribing also means the static event no longer keeps a disposed control alive. Whether memory_cleanup can safely run twice, or run on layers that were never created, still needs a look. It is already called at construction, presumably before the layers exist, so it probably tolerates that. I'll also replace the separate Width and Height assignments in the constructor with a single Size assignment, so the size is set once rather than resizing twice.

An alternative is to cache the rotated bitmaps, or reuse one scratch bitmap per layer. Since the roll changes every frame, the cache would miss almost every time. Disposing right after drawing is the smallest change that keeps the output pixel-for-pixel the same. A using block would also work, but plain Dispose calls match the existing brush and pen style in the file.

For edge cases, each Dispose has to come after the object's last use: after DrawImage for the bitmaps, after SetClip for the clip region, and after FillRegion for the top/bottom regions. clip_region_2.Exclude(clip_region_1) also runs before either region is disposed. The regions need to be disposed before their names are reassigned, or the first set is lost.

The test should set ControlWidth to 400, record the process WorkingSet64, drive about a hundred CurrentRoll changes, refresh the process, and check that growth stays under a generous limit such as 64 MB. With the leak, that many repaints holds hundreds of megabytes, so the check clearly separates the two cases. The existing sky/ground pixel assertions should still pass, which confirms that the rendering itself is unchanged.